The mental-book strengthen panel, UIMentalStrong, is full of casts that do nothing. Values are converted to the types they already have, such as the controller's parent lookup, the servant property getter, mental IDs, strength levels and rank values. A null check is also written as an `as` cast to the type the field already holds. This noise makes the panel harder to read and hides the casts that really convert something. I want these redundant casts gone, with the panel's behaviour unchanged: back navigation, slot selection, cost display and take-off should all work exactly as they do now.

Right now the panel wraps many expressions in conversions that look pointless. `_BackBtnOnClick` casts `_GetController()` to `ViewController` before calling `GetParent().Back()`. The `servantProperty` getter casts the result of `GetServantInPlayerPropertyByTemplateId` to `ReceiveDataServantInPlayerProperty`. Three places read `HeroMentalBookList[slot].MentalID.Value` and cast it to `uint`. The level-up lookups cast `StrengthLevel` to `int` before calling `ViSealedDB<MentalBookLevelUpStruct>.Data`, and the rank index casts `MentalRankValue` to `int` before subtracting one. In `takeOff`, the null check reads `(_currentMentalBook as MentalBookStruct) != null`.

Each of these only compiles cleanly without the cast if the source type already matches the target. So I need to confirm every declaration before I touch its cast. The backing types are probably these: `_GetController()` returns something that already exposes `GetParent()`, the property lookup already returns `ReceiveDataServantInPlayerProperty`, `MentalID.Value` is already a `uint`, and `StrengthLevel` and `MentalRankValue` are already `int`. The one I want to be careful with is `StrengthLevel`. If it were `uint` or `long`, dropping the cast would either fail to compile or pick a different `Data` overload, and that would quietly change which table row comes back. The same goes for the indexer on `MentalBookRankNodeList`. I will check those declarations, not assume them.

The `takeOff` check is a bit different. If `_currentMentalBook` is declared as `MentalBookStruct`, then `as MentalBookStruct` is an identity conversion and the test is just a null check, so writing `_currentMentalBook != null` means the same thing. If the field had a wider declared type, the `as` would be doing a real type filter and I would have to keep it. So the field's declaration decides whether this counts as a cleanup at all.

I am deliberately leaving alone the casts that look like real conversions. One is `(ServantInPlayerProperty)this.servantProperty` assigned to `oldServantInPlayerProperty`, which may be an upcast the target field needs. Another is `(uint)...GetCurrentHero().ID` passed to `PlayerRequestTakeOffMental`. I can't tell from here that these are identities, and mixing them into this cleanup would blur its purpose. I also see no reason to go further and touch `this.` prefixes or other style across the file. Where I rewrite an expression anyway I drop the `this.` on `servantProperty`, but that is incidental.

The edge cases to watch are the ones where behaviour hinges on a value, not a type. When `MentalID.Value` is 0, the code must still fall into `autoSelectNextMental`, and the `id > 0` check in the slot-cycling loop must still skip empty slots. A `mentalLevelStruct.ID` of 0 must still log the "the mental book level up struct is invalid!please check!" error and return -1. The rank lookup still indexes at `MentalRankValue - 1`, so its bounds behaviour is exactly as before. None of these should move if the casts were truly identities. No other file needs to change, because nothing here alters a signature or anything another file sees from this class.

For verification, the main guard is that the project compiles with no new overload picks or warnings. After that I want a short manual pass through the panel. The back button should return to the parent view. Opening the panel on a hero with an empty first slot should auto-advance to the next filled slot. The cost grid should show the items for the current strength level and rank. Take-off should work when a book is equipped and do nothing when none is. If there is any automated test around the `MentalBookLevelUpStruct` lookup, it should pin the table row chosen for a given strength level and rank, so that a changed conversion would show up.